In the chip-creation code of MmRoadParent, the local variable holding a chip's grid-cell position is named offset_mouse, though it has nothing to do with the mouse. The name misleads readers. Rename it to describe what it holds, with placement behaviour unchanged.

In MmRoadParent, the chip-creation code computes a local position from the grid cell, x*0.01f*6 and y*0.01f*6 with z at 0. It stores that in offset_mouse and assigns it to the new chip's localPosition. The value comes only from x and y, not from any mouse input. The name probably came over from copied code, and it suggests the position depends on the cursor. ObjectParent and RoadParent use the same pattern with their own scales: 16, and for RoadParent a half-cell shift with 32. So I'm renaming the variable to offset in all three files, which keeps them consistent with each other.

This is purely a local rename. The arithmetic, the parent, the scale and the SetChip call all stay as they are, so no behaviour changes and there are no edge cases. I'll still check that no other reference to offset_mouse remains in the method. A test only needs to pin down that a chip at x=10 still ends up at local x 0.6, matching the comment.